The mail page is split across several partial files that no longer agree on how to open a conversation or re-show a message. Some call the thread loader with one argument, some with a flag and some with a named option, and the message display now takes a second argument. The page should build again, and reader navigation, the reader's error Retry and the body Retry should open content as before.

In this part of MailPage, reader navigation scrolls the row into view and starts LoadThreadAsync(id) only when _shownThreadId differs from id. The reader's error Retry disables ReaderErrorRetry and calls LoadThreadAsync on _failedThreadId. The body Retry calls ShowMessageAsync(m) with one argument. The other partials are moving to a single entry point, ShowThreadAsync(id, keepMessage). Refreshes after an RSVP or a failed command pass true, and plain opens pass false. The calls here should follow that convention so the class has one loader with one meaning for its second argument. Both calls here open a conversation fresh: navigating to another thread, or retrying one that failed to load. Neither needs to keep a previously open message, so both pass false. ShowMessageAsync now takes a second parameter whose meaning I still need to confirm. Passing null should keep the body Retry a plain re-show of _shownMessage.

The Postern.App.Interop import looks unused in this part, and I should check before dropping it. A test should pin two things. Reader navigation loads only when the target differs from the shown thread. Retry does nothing when _failedThreadId is null, and otherwise loads that thread once while the button stays disabled.